Under Mono, opening the Lane Calculator a second time corrupts the lane layout. The last lane loses its spread and measurements, apparently because the grid briefly treats it as the new row. Reopening the calculator should leave every lane's spread, distance and stagger intact.

Right now m_cdgLaneCalc_RowsRemoved calls RecalculateLanes on every RowsRemoved event, so deleting a row updates the widths. Under Mono, though, the grid takes its new-row placeholder out and puts it back each time the Lane Calculator opens. While the placeholder is gone, the last real lane reads as the new row. Recalculating at that moment probably leaves the final lane out of the spread and measurements. I could try to stop Mono from doing the remove and re-add, or add a flag around the form opening, but both are fragile. It's simpler to ignore a removal whose e.RowIndex is at or beyond m_cdgLaneCalc.RowCount. A real user deletion removes a row below RowCount, so it still triggers recalculation.

The test adds three lanes, then opens and closes the calculator twice, since the second opening is where it goes wrong. It then reads every lane row. It pins the spreads at 0.750, 1.500 and 2.250, the distances at 72.412, 77.124 and 81.836, and the staggers at 0.000, -4.712 and -9.424.